The private key-frame flag constant in `AviWriter` uses PascalCase. Other private constants across the codebase probably use upper snake case, so this one stands out and is likely flagged by style checks. It should follow the project's naming convention for constants, with no change to the AVI output it produces.

`AviWriter` declares one private constant, `KeyFrameFlag`, with the value 0x10. `Write` uses it in two places: once in the main AVI header, right after the zero that follows the max-bytes-per-second value, and once per frame in the index loop, after each "00dc" chunk id. The only problem is the name. It probably doesn't match the upper-snake-case convention for constants that other files are being moved to. I'll rename it to `KEY_FRAME_FLAG` and update both uses.

The constant is private, so nothing outside this class can reference it. The rename can't break callers, and the value and write order stay identical. I'm not changing the magic numbers written alongside it into named constants, because that would widen the change beyond a rename. Output should be byte-for-byte the same. A test that writes a small AVI from a couple of JPEG frames and checks that the header flags and every index entry carry 0x10 would pin this down.